The callers of `AppendError` on the analysis results use named arguments that do not agree with each other. Within this rule alone they are written as `analyzer`, `shrotErrMessage` (misspelled), `detailedErrMessage` and `verboseError`, while other rules use `rule`, `errorNode`, `extendedMessage`, `verbose`, `extraMessage`, `sastIds`, `verboseMessageId` or `CWEId` for the same slots. This makes the calls hard to read and hard to keep correct. Every call site, this rule included, should use the one consistent set of parameter names so the rules build against `AppendError` and read the same way.

This rule reports up to four errors. Two mark the left or right operand of an AND whose virtual value is zero. Two are assertion-style messages on the left or right side. Three of the calls pass the rule, node, short message and formatted verbose message by position, and then pass the raw resource format string as a named `verboseError:` argument. The fourth call, for the right-hand assertion, names every argument: `analyzer:`, `node:`, `shrotErrMessage:`, `detailedErrMessage:`, `verboseError:`. Other rules that share this helper use yet other names for the same parameters, which points to the names having drifted apart at each call site.

The fix is to use one set of names everywhere: `currentRuleInfo`, `node` (or `nodes`), `message`, `verboseMessage`, `level`, `cweId`, `verbMsgFormatString`, `securityTags`. In this file that means renaming `verboseError:` to `verbMsgFormatString:` in all four calls. In the fully named call, `analyzer:`, `shrotErrMessage:` and `detailedErrMessage:` also become `currentRuleInfo:`, `message:` and `verboseMessage:`. I keep the positional arguments as they are, because only named arguments are tied to a parameter name. In other rules a trailing positional tags array after named arguments gets the explicit `securityTags:` label, presumably because positional arguments after named ones compile only when each sits in its own parameter's position. The arguments' values do not change; only their labels do. So the messages, the nodes and the `_alreadyProcessedNodes` bookkeeping should behave exactly as before.

The main risk is a label ending up on the wrong slot. The right-hand assertion call formats its verbose message from both the left and right operand text, and that must still reach the verbose message rather than the short one. A rebuild will catch any name that does not match a parameter. The existing V3181 tests should still show the same message texts, verbose texts and positions, including the left/right wording and the assertion variants. Every other rule that calls `AppendError` with named arguments still needs a look so that none is missed.